Player movement currently depends on frame rate. The same run covers more ground at higher frame rates. While the player stands on the ground, fall speed keeps building, so stepping off or teleporting to a raised spot drops the player too fast. Movement should be frame-rate independent, and a fall from standing should start slowly.

The movement update builds moveDir from input plus a fallspeed that grows by Physics.gravity.y * Time.deltaTime * gravityModifier each frame. It then passes moveDir straight to characterController.Move, so the step per frame ignores frame time. Twenty frames at half the delta travel twice as far as ten. The fix is to scale the vector by Time.deltaTime at the Move call. CheckIfGrounded resets fallspeed only on the air-to-ground transition, when isGrounded is still false. After that, every grounded frame keeps adding gravity, so a long stand stores up a large fall speed. I'll reset on every frame the controller reports grounded.

Once the step is scaled, the walk, jump and gravity tuning probably needs revisiting. The jump reaches a lower height per press and takes more frames to land. Tests should check that equal total time gives equal distance. They should also check a jump's landing, and that after standing a long while a teleport to height 2 barely drops on the first frame.